This file has picked up a lot of noise that makes it harder to read and review. Character literals are cast to `char`, even though they already are one. `ToString()` results are cast to `string`. Two payment paths copy `cecr.iIznos` into a local variable, sometimes twice, only to use it once. I want these spots tidied so the intent is obvious, in line with similar cleanup in the neighbouring Teya, OAuth and serial-port code. Behaviour must not change: the same characters, receipt fields, message strings and payment amounts must come out.

The escape-character mapping loop compares each `esc[i]` against numeric codes and replaces matches with Croatian letters such as 'Č', 'ć', 'Đ', 'š' and 'ž'. The replacement side writes `(char)'Č'` and so on. A character literal is already a `char`, so that cast does nothing. The casts on the comparison side, such as `(char)203` and `(char)380`, are different: they turn an integer code into a character, and that conversion is the whole point of the comparison. I'll leave those and the surrounding try/catch for `OverflowException` as they are, and only drop the casts on the literals.

In the two receipt-parsing blocks, `szAll` is filled from `dataRow["napomena"]` and `dataRow["broj_dostavnice"]` via `ToString()` and `ToString().Trim()`, each wrapped in a `(string)` cast. Both calls already return `string`, so the cast is dead weight. Removing it leaves the substring splitting into `szMerchantName`, `szAppIdent` and `szTID` untouched, along with the length checks against 50 and 15.

The request-building path that formats `sIznos` declares `iInnZnt = cecr.iIznos`, assigns the same value again on the next line, and then uses it once in the `string.Format` call. The Teya payment path does something similar. It declares `iT = 0`, immediately overwrites it with `cecr.iIznos`, and uses it only for `RequestedAmount.Amount`. Neither local adds meaning. The obvious alternative is to keep one local with a clearer name, but a single use of a field doesn't justify it. Reading `cecr.iIznos` at the point of use is the most direct option, and `ToString()` on the int produces exactly what the local produced.

Moving the read later is the one thing I need to check. In the `sIznos` path, only `sDoplataConst` is built between the old assignment and the format call, and that doesn't touch `iIznos`. In the Teya path, the read now happens after `cecr.szTransType = "1"`, `Teya.uUid`, and `TerminalId` are set, and none of those assign `iIznos`. If `iIznos` is a plain field, the value is the same. If it turns out to be a property with side effects, that still needs a look, but nothing here suggests it is. `Amount` previously received an `int` and still does, so no conversion changes.

This fits the wider tidy-up. Elsewhere, redundant parentheses around `poruka` assignments and the `RefreshToken` argument go away. `string.Format` calls that concatenate `Teya.apiUrl` into the format string become proper placeholders or plain concatenation. The `(int)` on `Convert.ToInt16` and the `(char)` casts on `tprn.szText0[4]` are dropped, as is a stray double semicolon. Nothing else in this file has to change to go with it.

Since this is meant to change nothing, tests should pin down equivalence. The character mapping should still turn each listed code into its letter and leave other characters untouched. Receipt parsing should split `napomena` and `broj_dostavnice` exactly as before, for values both above and at or below the length thresholds. The formatted `sIznos` string should be byte-for-byte identical for a given account number and amount. The `RequestPaymentModel` built for Teya should carry the same `Amount`, with `Tip` set only when `iNapojnica` is greater than zero.